On the staff form, and on its twin form, clicking a staff member in the list does not bring that person's details into the edit fields. To check or change a record you must retype everything, and a later save or delete may act on whoever was loaded before. Choosing a row should load that person's number, name, duty, gender, contacts, wage, dates, address, remarks and both commission settings. Those settings should show the same choices and amounts that the save buttons stored. This makes editing existing staff practical and keeps the form pointed at the staff member the user picked.

As things stand, the staff form's list only shows staff. Nothing copies the picked row into the editors, and `GUIDE_ID` is not updated when the pick changes. The "新建" region's comment says a new entry clears only the number and name and keeps the rest, so the other fields simply keep whatever was last there. I want a handler on `ListViewEx1.ItemSelectionChanged` that fills every editor from the chosen staff and sets `GUIDE_ID`. The twin form `Staff1` needs the identical handler, because it has the same controls and the same gap.

I plan to read the data from the `DataRow` kept in each list item's `Tag` rather than run a fresh query by id. The row already holds every column, so this skips a trip to the database. I still need to confirm that the code filling the list puts a `DataRow` there on both forms. The selection event also fires for the item losing selection, so I leave when `e.IsSelected` is false. Then the fields keep the last staff shown instead of going blank.

Several fields need care. Duty is matched by comparing each `ComboItem`'s text with `DUTIES_FIELD`; if nothing matches, the combo keeps its previous choice. Gender goes in as `SelectedIndex` from `Val`. Numbers go through `Val` on the text, so an empty value becomes 0. The birth date and store-entry date are set only when `IsDate` holds, so a missing date leaves the picker as it was. The two commission groups follow the codes the save buttons write. Codes 0 to 2 choose a radio button and one amount box. Code 3 uses the paired boxes, and both groups read `A_fixed_amount` as their second value. An unknown code leaves the radios alone.

A test should pick a staff member and check that every editor and `GUIDE_ID` match the row. It should also cover commission type 3 and consumption category 3 filling their paired boxes, and a null date leaving the picker unchanged. Moving from one staff member to another, or clearing the selection, should never blank the fields.